The nominal ledger wrapper exposes only a code and a description. It has no short name, and callers cannot easily tell whether two ledger objects are the same stored ledger. Screens that build on ledgers, such as the asset accounting setup, need both: the short name for display and a reliable sameness check for selection.

Today NominalLedger holds mCode and mDescription as VStrings. The copy constructor duplicates both, and the only accessors are GetCode and GetDescription. I am adding a mShortName VString that follows the same pattern. The copy constructor copies it with new VString(other.mShortName) so a copied ledger does not share the instance, and GetShortName returns it. I am not adding the fallback to the description that NominalLedgerItemShort.GetShortname uses. The ledger returns its raw short name, so callers that want the fallback have to apply it themselves. It is probably worth checking whether that difference is intended.

For sameness I am adding IsEqual, which compares GetStoreOid values and returns false for null. That matches the other wrapper classes. It is better than comparing references, because a copied object should still count as the same ledger. Tests should cover four things: a copy carries the short name, the copy's VString is a separate instance, IsEqual holds for a copy, and IsEqual(null) is false. Whatever loads ledgers still needs a look to confirm it fills mShortName.